Prerequisites and simulation descriptor references written in XML for this element are silently dropped when the database loads, so the data authors write has no effect. They should be read from XML like the other element data, so the conditions and descriptors apply when it executes.

`Prerequisites` and `SimulationDescriptorReferences` carry XmlElement attributes, but both setters are private. XmlSerializer only fills public read/write properties, so it skips them. They stay null whatever the XML says, and `Execute` probably never sees any prerequisites or descriptors. I could keep the private setters and route the data through a public backing property or custom serialization. Making the setters public is simpler, and it matches the plain `get; set;` convention the new definition classes use.

Absent elements still leave null arrays. I need to check that `Execute` and any other readers handle null. I also want to check whether any code relied on these being write-protected. A test should deserialize XML holding a `PathPrerequisite`, an `InterpreterPrerequisite` and a `SimulationDescriptorReference`, and assert the arrays hold the right element types. A second test should load XML without them and check that `Execute` still runs.